In `DisableMe.AssertComponent`, the local flag `_containsText` has a misleading name. It is true when the component is not an ignored `Text`, so the name reads backwards. Renaming it so it matches its meaning would make the check easier to read and less likely to be "fixed" wrongly later.

`AssertComponent` starts with `_containsText` set to true. It sets the flag to false only when `m_ignoreText` is on and the component's exact type is `Text`. It then returns true when the component is non-null, is not `this`, and the flag is true. So the flag means "this is not a text component we were told to ignore". That is nearly the opposite of what `_containsText` says. A reader could easily think the logic is inverted and flip it. I'll rename it to `_notIgnoredText` so that the return expression reads directly.

This is purely a rename of a local variable. It is used only inside this method, in the initialisation, the assignment in the `Text` branch, and the return expression, so no other code needs to change. Behaviour stays identical. This includes the exact-type match that still lets subclasses of `Text` be disabled, and the rule that the component never disables itself. Any existing tests of which components get disabled should pass unchanged.